The app has no way to read a system's software identity as the database records it. Callers need the software information for a given system. The feature must resolve through the service locator the same way other CLIQ API parts do, in both the normal and the demo setup.

Right now, the two registration methods in ElvoTor.AppFlow fill the ServiceLocator with the CLIQ API parts: com port (normal path only), database encryption, local PD and the rest, and then the composite ICLIQAPI. A new part, CLIQAPISoftware, exists behind ICLIQAPISoftware. It forwards GetSoftwareInformation(idSystem) to the Transceiver. Nothing registers it, so any lookup of ICLIQAPISoftware would fail. CLIQAPI may also resolve its parts from the locator when it is built, which still needs a look. If it does, the software part has to be registered before ICLIQAPI is created.

I register the real CLIQAPISoftware in both methods, just after ICLIQAPILocalPD and before ICLIQAPI. Database encryption and local PD also use the real class in the demo path. There is no demo variant of software information to copy the way authentication has one, so the demo path gets the real class too. A test should resolve ICLIQAPISoftware after each setup method and check that it returns a usable instance.